The wheel of fortune screen cannot be used. A watched video opens it, but nothing on the screen responds: tapping "SpinDugme" does nothing, and neither the X button nor the back key leads anywhere. The player should be able to use the spin that the opening video paid for. After that, each further spin should ask for a "spin again" video. X and back should return to the room.

Today tocakSrece only sets up its fields in OnEnable and pays out a prize through OdgledaoJeVideo, which spins to a random field and shows the reward dialog. Nothing reads input on screen 13, and the scene setup never builds SpinDugme or xDugme. So the wheel is reachable but inert. I will give tocakSrece its own Update, modelled on how the rooms pick buttons: raycast through a HudCamera on mouse down and again on mouse up, and act only when both hits name the same object. I am not adding a generic button handler, because the rooms already work this way. Update returns early while a dialog or a native interstitial is showing, or while the wheel is spinning. That way the reward dialog's own back handling isn't doubled, and a spin can't be interrupted. OnEnable resets vrtiSe, because leaving the screen stops the spin coroutine. It also sets placenOkret, so the first tap spends the opening video's spin and later taps call PustiVideoReklame("tocakSrece"). In scene setup I need to wire HudCamera to g.hudKamera and create the two buttons under the wheel.

The test should cover both spins. The first spin is paid and should open dialog 4 without any new ad request. The second tap should not spin, and dialog 4 should stay closed after the wheel's duration. It should ask for a video at place "tocakSrece", and only the reply should spin the wheel. For each spin, the test should check that the reward text and the coin-plus-diamond total match the landed field. Back should close the reward dialog and leave screen 13 open, a second back should return to room 0, and no exceptions should be raised.